The mobile publishing image code creates GDI+ bitmaps and never disposes of them. Under sustained load this can leak native handles and unmanaged memory. Every image object these helpers create should be released promptly once it has been used.

Right now LoadFromStream builds a Bitmap from the incoming stream, works out the content type from it, and then drops it without disposing. The placeholder helper that scales width and height by the percentage is similar: it allocates a Bitmap of that size and saves it as JPEG into a MemoryStream, and only the stream is wrapped in a using. Bitmap holds unmanaged GDI+ resources, so without disposal they linger until finalization, which can starve a busy publishing process.

A using declaration is the simplest fix in LoadFromStream. It keeps the method body flat, and the bitmap probably isn't needed beyond the return. In the helper I'll stack a using statement on top of the existing MemoryStream using so both share one scope. The thumbnail highlighting code in another file needs the same treatment for its image, Graphics, brush and pen. A test should check that the loaded content type and the generated JPEG output stay unchanged.